When the activity window opens, its clock labels show whatever time an earlier window left in the helper, not the selected activity's time. After saving an edited activity, the labels keep showing the old time. Also, under Mono the minimized clock window comes up at the wrong size. All three should behave correctly, and tests should cover them.

The test file needs to cover two behaviours. In the first, I seed Helper.TimeHM with "01:30" and Helper.Seconds with "17", as if an earlier clock left them behind. I then open a timesheet with "2.15" and expect lbltime1 and lblSec to read "02:15 05" rather than "01:30 17". Next I edit row 0, save it with 3 hours 40, and expect "03:40 05". The seconds part matters because it shows the stale "17" is gone. It depends on the form reading the selected row on load, and again after a save, because under Mono re-selecting a row that is already selected raises no SelectionChanged.

The second behaviour goes into the existing clock test. When the minimize window appears, I assert that its ClientSize is 240×62. Under Mono, setting the size before ControlBox, the border style and Text gives the wrong size, so the designer has to set it after them. The assertion makes sure the assignment stays in that order.